Several of the shared data-item enums in Elleza.DX.Common lack values for data points that some equipment reports. These include a machine status and a set of tmchy-style timer/threshold readings with their defaults. They also include barcode, RFID and equipment identifiers in a custom-command enum, coolant and corner bit states, pH and HEPA/VOC alarms, and three macro-variable readings of cycling-stopped, current runtime and current cycle time. Without these values the points cannot be named or mapped consistently. The enums need to be extended so these items are available everywhere the enums are used.

Each of these enums runs as a contiguous block of explicitly numbered members. The first stops at prev_connected_time = 29. The custom-command enum stops at IS_EMPTY = 4. The one with path feed rate stops at prev_path_feed_rate = 99. The alarm enum stops at prev_alarms = 19, and the one with operating modes stops at MDI = 93. The new data points have no member to map to, so I will append them.

I will append each new member at the next integer after the current last value, and I will not renumber anything. These values are explicit, so they are probably persisted or compared numerically somewhere. Inserting new members in the middle or reordering would shift existing meanings, and appending keeps every current value intact. The first enum gets Machine_status at 30, then the tmchyd/tmchyt family and their _default variants, and runs through tmchyt10 at 46. The names are terse and their exact meaning is unclear to me, but they need to match what the rest of the system expects. Equipment, BarcodeString, FromBarcodeUntilCharacterInString and RFIDString fill 5–8. CoolantBitOff, CoolantBitOn, CornerRetractBitOn and CornerTurnBitOn fill 100–103. PHAlarm and HepaVOCAlarm fill 20–21. The three ReadMacroVariableSingleStatus members fill 94–96.

Related enums elsewhere are being extended at the same time. These include a properties enum in the core namespace and unnumbered DX enums gaining HCModelCRC, SRC and Diag entries. Any switch statements, name-to-value maps or UI lists over these enums may need to handle the new members, and that still needs a look. A test should check that existing members keep their numbers and that each new member has the value listed above. It should also check that no two members of an enum share a value.